A combat hit has no way today to say where on an animated character's body it landed, so effects and attachments can't be placed on the surface a hit actually touched. Given a point, such as a weapon's endpoint, I want the nearest spot on the body in its current animated pose, plus the bone that spot follows. A body with no usable surface data should report no contact.

The proxy cache already maps a body to a proxy that can be looked up, and its Build walks each SkinnedMeshRenderer. It probably also keeps sampled positions with an anchor bone, a slice of bone weights per sample, bindposes and the bone array, but nothing turns those into world positions for the current frame. I'll add a query that first rebuilds each bone's skinning matrix from localToWorldMatrix times its bindpose. It marks a bone unusable when the bone is null or has no bindpose at that index. Then it skins each sample and keeps the one with the smallest squared distance to the endpoint. Skinning a few cached samples on the CPU is cheaper and more predictable than baking the whole mesh, and the sample's anchor bone gives a natural parent for anything attached afterwards.

Edge cases. If samples is null, the query returns false and leaves point at the endpoint. A sample whose anchor bone is unusable is skipped. Influences on unusable bones are dropped, so the remaining weights may not add up to one. I normalise by their total, and skip the sample when that total is zero or less. The query reuses the usableBones and matrices buffers, which should probably be sized to the bone array when the proxy is built; that still needs a look. A test should pin down three things: nearest-sample selection against a posed bone, renormalisation when one bone is destroyed, and false when there are no samples or no usable anchor.